When an array operation is anchored by the `anchorMember` parameter, setting the linear option `moveToLast` to true still produces a "second" anchor instead of "last". The result is arrays with unexpected spacing. `moveToLast` should force the last-member anchor, and "second" should apply only when `moveToLast` is not set.

Right now the anchor is chosen as Second when `anchorMember` equals "second" (case-insensitive) OR when `moveToLast` is true. That is backwards for the flag. `moveToLast` means the displacement should reach the last member, which corresponds to `ArrayAnchorMember.Last`. With the current logic, turning the flag on flips the anchor to Second even if the caller left `anchorMember` at its "last" default, so the array's overall distance gets treated as a per-step spacing.

The fix is to change the condition so Second is chosen only when `anchorMember` is "second" and `moveToLast` is false. Every other combination falls to Last. When the two settings conflict, `moveToLast` wins, which I think is the clearer intent for an explicit flag. Nothing else in this block needs to change. A test should cover four cases: default parameters give Last, "second" alone gives Second, `moveToLast` true alone gives Last, and "second" with `moveToLast` true gives Last.